Tidy up the share-capping logic in NerfGreed. The item share path copies the capped request count into a second local that is only ever an alias and never changes. This makes readers wonder whether a further adjustment was meant. Behaviour must stay exactly the same.

The method computes `requestedTotal` as the smaller of the summed request (permanent plus rental plus the ceiling of temporary) and `remainingNeeded`. It then assigns that value to `transferable`. Nothing touches `transferable` before it is used in the `<= 0` early return that yields null, and again when it is written into `args.temporaryCount`. The second name suggests some extra clamp or adjustment should sit between those points. There is none, and the comments already describe `requestedTotal` as the amount that gets sent.

I'll drop the alias and use `requestedTotal` directly in both places. Adding a separate clamp step instead would invent behaviour the comments don't describe. The zero-or-negative case still returns null. Permanent and rental counts are still zeroed, so everything goes over as temporary. The arrival callback that rechecks the cap against `ownerInventory` is untouched. A test should confirm unchanged results: a capped request still sends exactly `remainingNeeded`, and a request with nothing needed still returns null.